The database targets are being consolidated into fewer, clearer categories: company-level master data and enterprise data now live behind a single online database target, and the shared platform database gets its own separate name. This file still sends its lookups and writes to the old master-database target. That covers the shipping address list, the item list, the pending jobwork issue and received voucher numbers, and the batch master merge. These calls need to go to the consolidated online target so they read and write the same store as the rest of the enterprise data.

Right now every data call in this file passes DatabaseType.MasterDB. The shipping address lookup goes through DataAccess.GetData with GetShippingAddressList. The item listing is a raw query against mst_item through FABDataService.GetMisc. The two jobwork lookups use GetPendingJobworkIssueVNo and GetPendingJobworkReceivedVNo. The batch write is a SetDataInfo for MergeMaster_Batch added to set_info. All of these work on per-company rows, keyed by enterprise_id and company_id, so they belong with the enterprise's own data and not with the shared platform store.

The reason for touching them is the wider reshuffle of DatabaseType. Elsewhere, EnterpriseDb callers such as the root map, pending order, item edit list and attachment queries move to DatabaseType.Online. A GetFentemexIDForZohoID lookup moves from MasterDB to Online as well. The platform-level calls, like IsEmailExist, ent_enterprise, lic_order and GetPartnerIDFromCode, move from Main to Static. So MasterDB and EnterpriseDb collapse into Online. If this file kept MasterDB, it would either stop compiling, if that member is being dropped, or it would keep routing through a name that no longer means anything distinct. I still need to check the enum and the connection resolution to confirm which.

I am choosing Online and not Static for these calls because of what they touch. Static is taking over the cross-enterprise tables like licensing orders and the email and partner lookups. Everything here is scoped to one enterprise and one company. Mapping to Static would send mst_item and batch merges to the wrong database. Online is the target the sibling item and attachment queries now use, so reads and writes of the same master tables stay together. I am also not adding a translation shim that maps MasterDB to Online inside DataAccess. That would keep the old name alive and hide the routing decision at the call sites, which works against the point of the consolidation.

Nothing else in the calls changes. The query subtypes stay as they are, and so do the parameter lists and their order. The ReplaceInQuery table name on the shipping lookup and the vid clean-up of the empty-Guid text stay untouched. The GetMisc item query keeps its text and its trailing true argument. The comments about parameter order matching the query placeholders still hold, because only the database target moves. The batch write is the case that matters most. It has to land in the same database the item list reads from, and after this both use Online.

The rest of the repository needs a pass for any leftover MasterDB, EnterpriseDb or Main references, since other files change along with this one. I also need to confirm that whatever resolves DatabaseType to a connection maps Online to the per-enterprise store that MasterDB used to reach. If that mapping points somewhere else, these calls would quietly return empty sets. Here an empty set is reported as DataNotFound with an empty message, so a bad mapping would look like missing data and not like an error.

A test should exercise each of the five paths against a company with known data. It should check that the shipping address list for an allowed table name, the item list, and both pending jobwork voucher lookups return the expected rows. It should also check that a MergeMaster_Batch write is then visible through a read on the same Online target. A negative check is worth having too: a company with no items should still give DataNotFound and not a connection error.